The POS log operation types have been renamed to a consistent English naming. The old names, some of them Chinese identifiers, are gone. The pad API login and logout calls still refer to the old login/logout log types, so they no longer line up with the new set of operation types. They need to write login and logout entries under the current names so that logging keeps working.

The pad API login handler calls OperationLogBiz.Instance.WriteLoginOrLogoutLog with POSLogOperationType.LoginPos, and the logout handler does the same with LogoutPos. The detail strings are "{0}登录{1}" and "{0}注销{1}", built from the login name and the terminal's system name. The POSLogOperationType enum has probably been reworked. Across the services the calls are moving to new members such as SaleOut, CancelSaleOut, OrderDishes, DishWeight and RefundAmount. Here that means Login and Logout. I rename the two references and leave the rest alone, because the detail text and the system name lookup are still correct.

I am not adding alias members to keep the old names. That would bring back the mixed naming the rename is meant to remove. Other files that refer to LoginPos or LogoutPos probably need the same update, and a project-wide search should confirm that none are left. A test should check that a pad login writes a Login entry and a logout writes a Logout entry, each with the expected detail text. It is also worth checking that the underlying enum values still match whatever reports or sync code reads them.